Two endpoints in the monitor agent configuration backup API controller misbehave. Fetching a backup by an id that does not exist fails with a generic 500 instead of a proper not-found response. Updating a backup can save under an id other than the one in the route. Unknown ids should return 404, and updates should always apply to the addressed backup.

In the read action, `GetByMonitorAgentConfigurationBackupId(id)` can probably return null when nothing matches. The code then goes straight into reading the stored configuration as JSON to get its Version, so a missing record turns into an exception and the catch-all 500. I'll check for null right after the lookup and return `NotFound` with an `ApiCollectionHelper.GetApiCollection(404, ...)` payload that names the id, matching how the controller already builds error bodies. This is better than letting the parse path fail and then sorting out the cause from the exception.

In the update action, `data` comes from the request body and goes to `Save` as is. Its `MonitorAgentConfigurationBackupId` may be empty or differ from the route `id`. Setting it to `id` before `Save` makes the route the authority. Tests should cover a 404 with that message for an unknown id on the read action, and an update whose body id differs from the route being saved under the route id.